Right now, only tests can play a level: each test has to register the level's content scene itself before entering the level. The real start therefore can't load a level at all. Every level should be playable from the start the way a player runs it, and the tests should play levels the same way.

Today CharacterTests.PlayFirstRound, like PlayTests and AudioSteamTests, calls LevelScene.Add(LevelNames.Stonehenge) after Boot.Start and before Game.EnterLevel. The comment on LevelScene says to call it after Boot.Start because Host.Reset forgets scenes. Nothing outside the tests registers these content scenes, so running Program.Main has no level to enter. I want BootScene.Build to register a scene for every value of LevelNames. That way a boot alone gives all levels, and the per-test Add calls go away. I'm doing it at boot rather than in GameController's loading so the level scenes stay separate from the game logic.

The piece placement helper lives on LevelScene, but it is test-only. It moves a piece to its target plus an offset and turns it about y. I'll move it to Boot as Boot.Place and update the callers here, including the camera-near-target step. One thing still needs a look: scoring tests that load scenes directly now depend on boot having registered them. New start tests should drive Program.Main through typed input lines and check that a round activates.